Reselecting an open browser tab by window id never matches, because the lookup compares each tab's window id against the URL. The "Remove from web?" prompt on deleting an article offers only OK and Cancel, so users cannot choose whether the web copy is removed too.

While scanning DocList.TabPages for an existing WebBrowser, the code compares tmpWb.WindowId with Url. A window id and an address are different values, so the existing tab is probably never found and reselected. The method already has windowId, so comparing against it is the real fix. After the fix, the existing tab is selected and navigation still happens only when the address differs.

The delete prompt asks a yes/no question but shows MessageBoxButtons.OKCancel. Only Cancel is checked right away, where it returns false. The code further down probably branches on Yes to decide whether to remove the web copy, and OK would never match that. Switching to YesNoCancel gives three real choices, and Cancel still aborts. I need to check that the later branches handle Yes and No and no longer rely on OK. Tests should pin down three things: opening the same window id twice reselects the tab, Cancel leaves the article in place, and Yes and No lead to different outcomes for the web copy.